The item a BuilderBackTesterPanel is testing goes by `ScriptItem`, while the panel's own `SetTestItem` and its role speak of a test item. Code that compares against this member or reads through it should use one consistent name, `testItem`, so the builder, strategy runner, trades-history panel and tests agree on it.

In the builder's chart-settings refresh, each branch fetches `context.BackTesterPanel`. It calls `ApplyChartSettings` only when the panel's `ScriptItem` is the same object as the item being changed. In the non-optimization branch, the second check only happens if the item's module is not an indicator. The logic is sound, but the member name does not match the `SetTestItem` vocabulary the panel uses elsewhere. The rename probably also involves the panel's declaration, which I need to check.

I am keeping this a pure rename: identity comparisons stay reference equality, and the guards and null checks stay where they are. Every reader and writer of the member has to move to `testItem` together, or the build breaks. That covers the four comparisons here, the strategy code that assigns the item and then passes it to `ApplyChartSettings` and `SetTestItem`, and the trades-history panel that matches trade instruments against the main instrument and `AdditionalData`. The existing tests need the same update. They should still assert that a freshly created panel has a null `testItem`, and that after a run it holds the very same item that was tested.